In the GUI code that fills the machine evidence list, the loop over work-machine types names each entry `doc`. That name looks left over from a documents loop, and it makes the code misleading to read. Each entry should be named for what it is, a machine, and the list must behave exactly as it does now.

The method reads the whole work-machine types table via MySQLConnector.ReadFullTable and clears stackPanelEvidenceStroje. It then iterates machines.Values with a loop variable called `doc`. Each value gives its "name" to two places. One is the Tag of the horizontal StackPanel, which the comment says is the key under which the machine's flag is saved. The other is the Text of the TextBlock. The name `doc` probably came from a similar loop over documents. It suggests a document record, not a machine, and that is confusing right next to the comment about machine flags.

I'll rename the variable to `machine` so it matches the collection it comes from. This is a pure rename inside the loop. The uses I know of are the two "name" reads for the Tag and the TextBlock text. Anything else in the loop body that uses `doc` still needs a look so the build doesn't break. No other file is affected, because the variable is local. Behaviour stays the same: the same table is read, and the same Tag and text values are set. The Tag must keep using "name", since saved flags are keyed on it. Existing tests, if any, should pass without change.